Removing entities sometimes corrupts relation attribute values that point to other entities that are not being removed. If one key is the tail end of another key, or a key contains regex special characters, the wrong references are stripped or the cleanup fails. A null entry in the list of entities to remove also breaks it. Only the exact removed keys should disappear from these values.

The cleanup collects the keys of removed entities, leaving out shapes, file items, folders, font styles and lanes, into removeKeys. It then builds a regex that strips each key and its trailing "||" from values like "||k1||k2||". The pattern joins the raw keys with "\|\||" and adds "\|\|" at the end. Each alternative carries the delimiter, but nothing ties the match to the start of a key. A removed key "1" therefore matches the end of "k1||" and leaves "||k". The keys are also not escaped, so a key containing ".", "+" or "(" either matches the wrong text or makes the Regex constructor throw. Separately, a null element in entitiesToRemove probably fails when its key is read later in the query, so I skip nulls with ExcludeNullValues.

I escape each key with Regex.Escape and put the keys in a non-capturing alternation. A lookbehind requires "||" right before the key. The leading delimiter stays in place, as the comment says, and only whole keys are taken. The comment's example needs to match the new pattern. I still need to check what happens when removeKeys is empty, because the alternation would then match a bare "||". Tests should cover a removed key that is a suffix of a kept key, keys with regex metacharacters, adjacent removed keys, and a null entry.